The three address parsers (the general register parser and the two onboard alarm parsers) each carry their own copy of the same bookkeeping: the error list, the IsValid flag, the rule that an empty address is required, the order "read the fields, then check them only if they read cleanly", and the refresh before building an address. The alarm parser even borrows grid helpers from the general parser. Because these copies can drift, the parsers could start to disagree on what counts as valid. I want that shared behaviour defined once so all parsers judge addresses the same way, with no visible change in results.

Today each parser implements IAddressParser on its own. Its address constructor calls ParseAddress, runs Validate only when the error list is still empty, and sets _bIsValid from the count. BuildAddress clears the list, validates again and resets the flag. Each ParseAddress starts with the same null-or-blank check that adds a Required error on AddressString, then trims and splits. AddError, IsValid and the _lstExceptions field are all duplicated. The onboard alarm parser's ValidateAndPopulateRow reaches into clsAddressParser for CellText and FindColumn, which couples a specialised parser to the general one. The general parser also reads the module type id from the third field inline, checking the format with NumberStyles.None and looking the id up in the AddressSelections ModuleType table. The alarm parser keeps a ModuleTypeRow too, so it probably does the same work in its own code.

I want one abstract base, clsAddressParserBase, that implements IAddressParser and owns the fixed order: ReadAddress handles the blank case, passes a trimmed address to an abstract ParseAddress, and runs an abstract Validate only when reading produced no errors. ValidateProperties covers the clear, validate and set-flag step that BuildAddress needs. I prefer this template-method shape over a static helper class. A helper could share AddError and the grid lookups, but each parser would still have to reproduce the sequence and the flag update. The sequence is the part most likely to drift, so it should live in one place. The base also takes over FindColumn and CellText, plus a default ValidateAndPopulateRow that only checks the ADDRESS cell. The alarm parsers can then drop their own copies, and the general parser overrides it with its fuller version. Module type reading becomes ParseModuleType on the base so the rule lives in one place.

Each subclass's ParseAddress now assumes a trimmed, non-empty input, so I remove its blank check and its Trim call. A whitespace-only address still yields exactly one Required error, and padded addresses still parse as before, because the trim has only moved up a level. ParseModuleType has to keep the current meaning exactly: an empty field gives null with no error, a non-digit field gives InvalidFormat on ModuleType, and an unknown id gives InvalidValue.

Public surface should stay the same. IsValid moves to the base and is still public. ExceptionList on the general parser and ListExceptions on the alarm parsers keep their names and just read the inherited protected list. ValidateAddress and ValidateAndPopulateRow become overrides. The alarm parsers no longer need the System.Windows.Forms import. Anything else in the project that calls clsAddressParser.FindColumn or CellText directly still needs a look, because those members leave that class. The PM5000 parser has no driver, so the base must not require one, and it doesn't.

The risky points are ordering and state. Validate must never run after a format error, because Validate in the general parser looks up logic codes and bit masks from properties that may be half-filled. BuildAddress must still clear stale errors from construction before re-checking, so that a parser fixed through its setters reports valid. I will keep those two paths as separate base methods rather than merge them.

Tests should cover each parser with null, empty and whitespace addresses (a single Required error, IsValid false), and a padded valid address (still valid). They should also check that a malformed field stops Validate from adding further errors. For module types, I want tests for a non-numeric id (InvalidFormat), an unknown id (InvalidValue) and an empty field (no error). BuildAddress should refresh IsValid after properties change. The alarm parsers' inherited ValidateAndPopulateRow should find the ADDRESS column regardless of case and handle a missing or null cell as an empty address.